This form no longer builds against the shared XCM base library. The library's logging levels and form-return values now go by a new, uniform set of names. This form still uses the old ones: the debug and detail log levels, and the return-OK and return-cancel results. Sibling screens are being moved to the new names too. This form needs to compile and behave as before. The end button must still never downgrade an earlier OK result. The register button must still report OK to the caller, and every handler must keep writing its trace log.

Right now this form logs at XCM.clsSysMst.logLevel.DEBUG_ from every event handler: Load, FormClosing, Shown, the end and register buttons, the doctor and recipient picker buttons, and the patient-number button. It logs at logLevel.DETAIL from setControlState and setControlText. The two status combo handlers, cmb027 and cmb066, pick between DEBUG_ and DETAIL depending on CanFocus. For results it uses XCM.frmBase.Enum_FormReturn.RETURN_OK and RETURN_CANCEL. The end button sets RETURN_CANCEL unless the flag already holds RETURN_OK, and the register button sets RETURN_OK before calling Close so FormClosing can pass it on.

The shared enums have been renamed, and the other screens being converted alongside this one show the new vocabulary. Log levels are now logDBG and logNML, replacing TRACE, DEBUG and enmLogLevel1. Form returns are now OK and CANCEL, replacing Executed and Canceled, enmFormOK and enmFormCancel, and SUCCESS. SUCCESS_NO_RET still appears in one sibling, so not every member changed. Because this file names members that probably no longer exist, it simply fails to compile. The fix is a rename, not a change in behaviour.

For the form results the mapping is direct: RETURN_OK becomes OK and RETURN_CANCEL becomes CANCEL. The end-button guard keeps its shape, so a prior OK still survives and anything else, including the initial Nothing, still turns into CANCEL. For logging, DEBUG_ clearly maps to logDBG. DETAIL has no obvious finer-grained counterpart among the names in use, and it marks developer-level detail rather than normal operation, so I also map it to logDBG instead of logNML. The sibling screens do the same with TRACE. I don't want to invent a new level in the library just to keep a distinction that only a couple of call sites rely on.

That choice has a side effect I need to be honest about. In cmb027 and cmb066, both branches of the CanFocus test now log at the same level, so the test no longer chooses anything. setRequiredControl still runs either way, so behaviour is unaffected. But the comment saying binding-driven changes "log at DETAIL" becomes wrong, and the If/Else is now redundant. The comment in the end-button handler still says the fallback is RETURN_CANCEL. Both comments should be looked at so they don't describe names that are gone.

Beyond this file, any other form or module that still uses DEBUG_, DETAIL, RETURN_OK or RETURN_CANCEL will break the same way. A project-wide search for those member names is needed. Callers that compare the returned value, like the owner's backForm handling in the sibling forms, probably need the same rename. I'll leave the log-message strings unchanged, including the btn002 handler that logs under the name btn002PRINELIN010F050_Click, since fixing that is outside a rename.

For verification, the main check is that the solution builds. After that, a few form tests should hold:
- Opening and pressing end with no prior registration returns CANCEL to the caller.
- Registering returns OK and sets BackRepaintFlg to True.
- Pressing end after a successful register still returns OK.
- The log output at the debug level still contains each handler's START entry, including the setControlState and setControlText entries that used to sit at DETAIL.